The hex editor's find-and-replace dialog has no test. I want one that confirms "Replace All" rewrites every matching byte sequence in the open document. It should also confirm that no control in the dialog sits under another, because a covered control cannot be clicked.

The fixture's editor probably holds FF FF 01 02 03 04 FF 05; the neighbouring test expects the first non-FF byte at offset 2. I will get the dialog through `HexEditorFindReplaceForm.GetInstance(mEditor)`, show it, and fill `txtSearch` with "02 03" and `txtReplaceWith` with "AA BB". Then I click `btnReplaceAll` and compare the whole buffer with `Bytes()`. The replacement is the same length as the search, so the document should stay eight bytes and only offsets 3 and 4 should change.

Replace All apparently ends with a modal `BxForm` box captioned with `Application.ProductName`, which would hang the test. I arm `WhenShown` to press its AcceptButton before clicking. For layout, I ask `GetChildAtPoint` at each control's centre and require the control itself back. This catches a control covered by another. The dialog looks like a shared instance, so I close it in `Finally` so later tests don't inherit its state.